The main window's event-handler file has grown into a catch-all. Default-property settings, semi-automatic object detection, mark-sheet scanning and printing, the object-list windows and most of the align and equal-spacing commands all sit beside unrelated handlers, along with a pile of using directives that only some of that code needs. The file is hard to navigate and review. I want each file to hold only a coherent set of handlers, with unneeded usings gone and the handlers that stay briefly documented. Every menu command must behave exactly as it does today.

Today this file holds the object-menu click handlers of the main frame's partial class, plus several that have nothing to do with object editing. menuSettingDefaultProperty_Click opens the defaults dialog and repaints the rulers only if the unit changed. menuObjectSemiauto_Click uses bFlagSemiAuto to keep a second ConfirmAIObject dialog from opening. The mark-sheet read and print handlers check the TWAIN return code and the printer settings, and the print handler puts the printer name, paper size and orientation back after the job. menuObjectManager_Click and menuRectObjectManager_Click toggle the object-list windows. The file also carries the top, bottom, right and middle align commands and both equal-spacing commands. The left, center and equalize-height aligns live here too, as does delete-outdoor.

The problem is organisation, not logic. Because the class is partial, nothing forces a handler to live near related code, so the file has piled up mixed concerns and the usings that go with them. My plan is to move these handlers out of the file unchanged and trim the usings here to what the remaining code needs. The sibling files doing the same thing, and ItiFixSubTab becoming partial with its fields lifted out, follow the same pattern. Private members of a partial class are visible across all its parts, so the designer wiring for menuObjectAlignTop_Click and the rest should keep resolving. I still need to confirm that every moved handler ends up in some part of the class, or the designer file will stop compiling.

The align handlers beg for a shared helper. Each one repeats the same block: skip locked objects, set Region, then recompute the group bounds with m_bChildResize set around View.CalcGroupRegion. The two equal-spacing handlers also share their bubble sort and step computation. I am deliberately not folding those together now. A move that leaves every line as it is can be checked by comparing text. Merging in a refactor would hide any behaviour change inside a relocation. There are subtle points to lose, such as the horizontal version being wrapped in a try/catch that only logs while the vertical one is not, or both returning early below three objects after refocusing the workspace. That cleanup can be a separate step.

Using directives are per file, so wherever these handlers land needs the namespaces they depend on. That probably includes Itipro.Dialogs for the dialog types and whatever provides printDocument's surroundings. In this file I can drop Itipro.Dialogs, BelneTo.Export, BelneTo.ImportExport, Itipro.Extension, BelneTo.EpolHTML and BelneTo.PropSheet.Geometry. BelneTo.Objects and BelneTo.MainClasses stay, because the remaining align handlers use ItiDrawObject, ItiGroup and ItiUndoRedoAction. I need to check that nothing left, such as delete-outdoor or equalize-height, quietly relies on an extension method from a dropped namespace.

For the handlers that stay, I'll add short notes. One marks delete-outdoor as removing objects outside the background image. The other says equalize-height takes its height from GetStandSize, keeps each width and skips locked objects. That matches what those methods do and helps the next reader.

The first test is that the solution builds with all menu wiring intact. Beyond that, I would pin down a few behaviours. Align top, bottom, right and middle with a locked object in the selection should still count it toward the stand region without moving it. Equal spacing should do nothing below three objects. Mark-sheet print should restore the printer name, paper size and orientation after the dialog returns OK. The object-manager toggle should flip ObjectListDialogShowed, with any value other than 1 becoming 1.